The plane-selection screen code is full of redundant conversions and casts. The copied button handler calls ToString() on a plane's name that is already text. The aim is to tidy this noise across the menu scripts without changing what players see, so the code is easier to read.

In Button_FunctionCopy, the view code fills the PlaneName label from BaseState.dicPlanes[Planes[curXB].name].PlaneName and calls ToString() on it. It assigns that value straight to a label's text, so it is probably already a string, and the call adds nothing. The same line in Button_Function gets the same cleanup, along with the other redundant forms there and in UnLockMgr: a (float) cast on an int, Planes[i].gameObject.SetActive where Planes already holds GameObjects, "as GameObject" after a generic Instantiate, and .transform on a FindChild result that is already a Transform.

I am dropping the call instead of guarding it, because the label assignment only compiles if PlaneName is a string. One behavioral difference remains. If PlaneName is null, ToString() would throw, while the direct assignment passes null to the label. For names loaded into dicPlanes this likely never happens, but the load path still needs a look. A check only needs to confirm that each plane's name shows as before when cycling left and right.